The connection report from ConnectionReportTool labels its first column as the assembly name. The values in that column are actually connection identifiers. The report's key column should carry the connection ID heading so readers and anything consuming the table aren't misled.

Right now the report method builds a temporary DataTable whose first column is named VariableNames.AssemblyName. When it finds a bracketed value, and no existing row matches it, it creates a new row. It stores valueInBrackets under that AssemblyName column and sets the current ColumnName cell to 1. The bracketed value is a connection identifier, not an assembly name, so the heading is simply wrong. I want to rename the column to VariableNames.ConnectionID in both places: where the column is created and where the new row is filled. A mismatch between those two would throw at runtime because the column would not exist.

The row lookup that decides whether row is null probably also references the key column, by name or by index. I need to check it. If it looks the column up by the old name, it has to change too. I also need to confirm that VariableNames.ConnectionID already exists. A test should check that the first column's name is ConnectionID and that repeated bracket values collapse into one row.